The document wrapper in the SBO DI API data-access layer exposes more of the underlying SAP document than callers should touch. Reading back the document entry, counting lines, and jumping to an arbitrary line are available even though the wrapper is meant to be used only to build and add documents line by line. The wanted outcome is a narrower, write-oriented surface that still supports building documents.

The wrapper holds m_Document, obtained from company.GetDocuments(objectType), and passes straight through to it. Most members are settable header fields such as Series, DocDate, TaxDate, Comments and JournalMemo, or line fields like Document_Lines_BaseType, BaseEntry and BaseLine, plus Document_Lines_Add and serial-number adding. Three members do not fit that write-and-append pattern: the read-only DocEntry, the read-only Document_Lines_Count, and Document_Lines_SetCurrentLine(index), which moves the line cursor. I am dropping all three outright. Keeping them, or marking them obsolete, would leave callers free to navigate lines or read state the wrapper does not intend to own. Building a document stays intact because Document_Lines_Add and the line setters are untouched.

The risk is in callers. Anything that reads DocEntry after adding a document, loops over Document_Lines_Count, or calls Document_Lines_SetCurrentLine will stop compiling, so I need to search the solution and rework those sites, probably in the other files changing alongside this one. I also need to check any interface or mock that mirrors these members. A test should build a document with several lines, including serial numbers, through the remaining members and confirm it still adds correctly.